The tooltip code in the media controls casts `this` to `View` before calling `GetGlobalYPosition()` in both the left and right handle tooltip updates. The cast is redundant noise that hurts readability. Remove it and leave the tooltip positions unchanged.

In the two tooltip update methods, each tooltip is shown at the handle's `LastTouchX` and at `((View) this).GetGlobalYPosition() - 16`. The explicit cast to `View` does nothing semantically. The control is presumably already a `View`, so `this.GetGlobalYPosition()` should resolve to the same method. The cast only makes the call harder to read. The same kind of tidy-up is happening elsewhere in the codebase, for example removing explicit `Func<...>` casts on lambdas, so I'm making this one consistent with that.

The one thing to verify is that dropping the cast doesn't change which overload or extension method gets picked. If `GetGlobalYPosition` were defined on a more specific type, or shadowed on the control itself, the call could now bind to something else. I still need to check where it is defined. Otherwise the behaviour is unchanged, including the 16 offset and the `false` argument. A compile check, plus a quick look that both tooltips still appear above the handles, is enough.